Several local names in the grid mission planner say something different from what the values hold, which makes the math hard to check. The value named as a sensor width is really the ground sample distance in meters per pixel, so the swath lines read as "pixels times sensor width". The oblique camera pitch is called a scanner pitch, and the serpentine output list is called lines although it holds waypoints. I want these names to match what they hold, in both the grid and orbit paths, and mission output must stay exactly the same.

The grid planner computes (SensorWidthMm / 1000) × AltitudeMeters divided by (FocalLengthMm / 1000) × ImageWidthPx and stores the result in sensorWidthM. Dimensionally that is meters on the ground per image pixel, which is the ground sample distance, not a sensor width. The code treats it that way too. It multiplies it by ImageWidthPx and ImageHeightPx to get the ground swath, and by 100 to report GsdCmPerPixel. The orbit path repeats the same formula with the orbit distance in place of altitude and reports it the same way. Anyone checking the swath math runs into "ImageWidthPx × sensorWidthM", which looks like a unit error even though it is not.

The fix is to rename that local to gsdMeters at both sites. The name then matches its units and the GsdCmPerPixel field it feeds. I considered pulling the duplicated formula into a shared helper, since the grid and orbit paths compute it identically apart from the distance term. I am keeping this to a rename so it stays a pure readability change with nothing to re-verify numerically. A helper can come later if the formula ever needs a change, such as accounting for non-square pixels.

In the 3D area branch, scannerPitch holds -ObliqueTilt(s3d.ObliquePitch). It is the tilted-down gimbal pitch used for both oblique passes and for ObliqueMarginMeters. "Scanner" does not appear anywhere else in this code, and the setting it comes from is ObliquePitch, so obliquePitch is the obvious name. In GenerateGridPass, the serpentine loop fills orderedLines with the PlanarPoints from PointsAlongLine before rotating them back by angle. The thing that is actually a list of lines is the lines collection it iterates. Calling the output orderedPoints removes that confusion.

Because these are locals, the main risk is a collision. I need to check that no other local or parameter in the same scope is already named gsdMeters, obliquePitch or orderedPoints. The AppendPass local function takes its own passPitch parameter, so renaming the captured outer variable does not clash with it. Both AppendPass calls and the ObliqueMarginMeters call must pick up the new name together, or the build breaks. Nothing outside these methods should refer to these names. The formulas, the Math.Max floors of 1.0 on line and photo spacing, and the serpentine reversal on odd indices stay untouched.

The option docs are being corrected alongside this. FlightAngleDegrees is now described as an angle where 0 means the convex hull's minimum-area-rectangle orientation, the editor's "auto". Survey3D is now described as 3D scan options covering the 3D Area passes or an Orbit. That fits the oblique branch here using options.Survey3D. I will not change any of that behavior from this side.

Tests should pin down that output is unchanged. For a fixed camera, altitude and polygon, GsdCmPerPixel should equal the closed-form value, and the waypoint count and spacing should follow from swath × (1 − overlap). In 3D area mode, every oblique waypoint should carry the same negative pitch across both passes. The serpentine order should alternate direction on successive lines. The orbit result's GsdCmPerPixel should scale with the orbit distance. If the existing tests already cover these, they should pass without modification, and that is the real check that this is only a rename.